The media parser wrapper is hard to read in a few places and needs a small readability pass with no change in behaviour. A region label says "Support subclasses" but wraps the constructor. A boolean property wraps an already-boolean comparison in a redundant ternary. The URL setter copies its argument into a throwaway local. The connection worker calls the parser it receives "worker", which is easy to confuse with the BackgroundWorker that runs it. This is part of a wider naming and readability pass across the radar service.

Right now `MediaParser` opens with a region titled "Support subclasses", but the region holds the parameterless constructor, so the label misleads. The getter that reports whether untrusted SSL certificates are allowed masks `NetworkSecurityFlags` with `AMP_ALLOW_UNTRUSTED_SSL_CERTIFICATES`. It tests whether the result is `> 0` and then runs that bool through `? true : false`, which adds nothing. In the MTA-thread action that disconnects and sets `MediaURL`, the argument is cast to string into a local `s` that is used once. In `ConnectionWorker_DoWork`, `e.Argument` is cast to `TelvonexMediaParser` and called `worker`, right next to `connectionWorker`, the BackgroundWorker. That makes `worker.Connect` and `worker.Start` read as if they were calls on the background worker.

My fix is to rename the region to "Constructors" and return the comparison directly. I'll inline the cast into the `MediaURL` assignment and rename the local to `parser`. The `> 0` test stays exactly as it is. I'm not switching it to `!= 0` or `HasFlag`, because this is meant to be a pure cleanup. The order in the URL action also stays the same: disconnect first, then assign the URL, then set `State` to `Idle` after the executor call.

Nothing outside this file depends on these names, since they are all locals, a region label, or an expression returned from a getter. The sibling cleanups elsewhere, such as dropping `@group` escapes and renaming `zoomInDegrees` and `tuple`, are independent. No new test needs this, because nothing observable changes. Existing coverage should confirm that the SSL flag property still reads true only when the flag bit is set, and that setting the URL still disconnects before assigning.